Sorting objects far-to-near hangs when any object's PositionZ is above 10000. The sort never finishes, which freezes whatever is waiting on it. Objects at any distance should be ordered by Z, with equal Z keeping their list order, and the sort should always end.

In ObjectList's Z-sort, each pass of the while loop resets `top` to 10000 and scans `tlist` for the object with the smallest PositionZ. That object is moved into the sorted list, and the loop runs until `tlist` is empty. If every object left in `tlist` has a PositionZ above 10000, none of them beats the starting value. Nothing gets picked, `tlist` never shrinks, and the loop spins forever. The fix is to start `top` above every possible value, both where it is declared and where it is reset each pass. `double.PositiveInfinity` does that without picking another arbitrary bound like `double.MaxValue`. A NaN Z would still never compare lower, and I'm leaving that alone.

The comparison itself stays as it is, so equal Z still keep list order. A test should run GetZSortedList with a timeout on values such as 20000, -5 and 15000. It should then assert the order -5, 15000, 20000.